The oximetry results view checks the wrong enum values in several places. It only reuses the currently selected session when that session is a Holter session, so an oximetry session picked from the archive is ignored. It looks for the six-minute walk test under a subtype and parameter code that don't match what the walk test analysis produces, so the walk time is never shown. The position and movement bar charts are set up with chart types that don't match what the charts draw, and starting a new test asks for a pulse-oximetry list type instead of an oximetry trial. All of these should use the oximetry-specific values.

This view resolves the OxiResultsViewModel. It decides whether to show the currently selected session by checking SessionType against SessionType.Holter. For an oximetry results screen that is plainly the wrong comparison. The effect is that sessionOxiId and lastTest are only set from the selected session when it happens to be a Holter session, and an oximetry session chosen by the user falls through to the other path. The same mismatch shows up in every enum the view touches. The walk test branch compares TrialSubType with TrialSubTypeCode.SixMinutesWalkingTest. It then searches the Get6MwtParams result for ParameterCode.ExtraPXq. The two bar charts are initialised with ChartType.ChartGantt and ChartType.ChartOxyMov. The start-new-test handler passes TrialTypeCode.PulsioximList.

The cause is the same in every case: these values were never the oximetry-specific members of the shared enums. Sibling views follow the same convention. FullOximetryChart uses OXY_SpO2Bpm and OXY_Oxygen, and treats TrialSubTypeCode.Oxi6MWT as the walk test. Another oximetry view initialises its bar charts with OXY_SpO2Bar, OXY_BpmBar and OXY_SleepDesatBar. So the right fix is to move this view onto the same vocabulary:
- SessionType.Oximetry for the session check
- TrialSubTypeCode.Oxi6MWT for the walk test branch
- ParameterCode.OXI_6WT_WALK_TIME for the walked time, which is what TimeTextAnalysis formats as hh:mm:ss
- ChartType.OXY_Position for the Gantt-style position chart
- ChartType.OXY_Vmu for the movement chart that gets two oxy lines
- TrialTypeCode.Oximetry when starting a test

I considered special-casing by mapping the old values, but the sibling views show that the oximetry-prefixed members are what the chart and analysis layers expect, so aliasing would only hide the drift.

The start request needs extra care. The call becomes HandleTestStartRequest(TrialTypeCode.Oximetry, null, null), so the method takes two more arguments beyond the trial type. I still need to look at what those parameters mean and confirm that null is the correct "no preselection" value for an oximetry start. I don't want to pass something that skips a prompt the user should see. The rest of the handler stays as it is: on a true response with a parent present, it swaps the parent content to OxiRealtimeUserControl.

Edge cases follow from the guards already in place. If the selected session is null, or is some other type, the view should keep its existing fallback, so only the compared value changes. Get6MwtParams may return parameters without the walk time entry, and the existing null check on the Find result already covers that case. Elsewhere in the project, other views are being moved to the current member names in the same way (session types, chart axes, pre/post codes, turbine types, constructor parameter names). Any remaining references to the old names probably need the same treatment.

A test should cover several behaviours:
- Selecting an oximetry session makes the view load that session's id.
- A Holter session no longer does.
- A trial with subtype Oxi6MWT fills TimeTextAnalysis from OXI_6WT_WALK_TIME, and the text stays untouched when that parameter is missing.
- If feasible, the bar chart configurations carry OXY_Position and OXY_Vmu.
- Starting a test requests TrialTypeCode.Oximetry.